The order list tooltip shows the wrong side. It only treats an order as a buy when the tooltip's first field is "+", but that field now carries a numeric side code. Buy orders therefore get the sell caption. Buys should be labelled as buys again, and the comment describing the tooltip format should match.

Today the tooltip handler splits ordObj.m_strToolTip on commas into strOrderInfo. When there is more than one field, it compares field 0 with "+". On a match it uses the BUYSIDE caption, and anything else falls to the sell branch. The side now arrives as a code, so "+" probably never matches and every order reads as a sell. I will compare against the string form of the Buy value of FXAttribSide instead of a literal "1". That keeps the check tied to the enum the side is defined by, and it stays correct if the enum value ever changes. I will also rewrite the comment describing field 0.

Edge cases: with fewer than two fields strSide stays empty, and any non-buy code, including an unexpected one, still falls to sell. The comparison is an exact string match, so padding or whitespace around the code would fail to match. It is worth checking how the tooltip builder writes field 0. A test should feed "1,…" and another side code and assert the buy and sell captions respectively.